Reading the tours from the Drive&Arrive sheet comes back with nothing, or with the wrong rows: the add-in does not pick up the stop rows under the "TourID" header. The model has to contain every row from the header down to the end of the tour data, so the example sheet gives two tours with three and two stops. This has to build against the reworked static Logging class.

The model extraction finds the header cell with Find("TourID") and then looks for the end of the data with a second Find, after that cell, searching by columns in the xlNext direction. The search term today is "*", which matches any non-empty cell. So the hit is the next filled cell after the header, probably the first data row right beneath it, not the end of the table. The count lastRow.Row - 1 - firstRow.Row then comes out as zero or too small, and Enumerable.Range covers no rows or too few. What I want is the first empty cell after the header. I will search with null instead, keeping the same order and direction, so lastRow lands on the blank row that ends the table. One limit remains: a blank row inside the data would cut the range short at that point. Keeping Find and changing only the term is simpler than walking the cells by hand.

The Logging namespace import also becomes a static import, as in the other files, so the logging calls still resolve. The test should open the example sheet and check that ExtractExcelModel returns Tour1 and Tour2 with 3 and 2 stops. It should also check that the second stop of the first tour reports ExcelRow 5.